Bulk-uploading journal files should work before any user exists, when the login user ID is still 0. The files should be saved with user ID 0, and the all-files list and search should still show them even though no user name exists for that ID. The existing bulk upload and delete test should cover this case. It should also confirm that deleting the files records one deletion-log entry per file under the user who did the deleting.

The bulk upload test currently runs with `Configuration.LoginUserID` at 1 and checks that the two files carry UserID 1. It never covers the case of having no users yet. In that state the uploaded rows get user ID 0, and there is probably no user row to join against, so `upload_LoginUserName` comes back as DB null. The typed accessor calls `Get<string>` on that column with no null check, which probably breaks the list or search the test runs right after uploading. I will make that getter return an empty string when the column is null. I could instead wrap the name in the SQL that fills the row, but there may be more than one query feeding that table, and the accessor is the single place every consumer goes through. That choice probably still deserves a look at the queries.

In the test I set LoginUserID to 0 only around the upload key press and set it back to 1 straight away, then assert UserID = 0. The later delete then runs as user 1. The comment in the delete code is wrong. It says the FileDeleteLog update only touches rows that already exist and inserts nothing. In fact the delete trigger `tr_JournalFileDelete` writes the log rows and the update only stamps the user onto them. I will correct the comment. The test should pin this down by counting the FileDeleteLog rows with LoginUserID 1 before the delete, because earlier runs may have left rows there, and then expecting exactly two more afterwards.